The script host's "wait" command is too coarse and overshoots. It ticks whole 0.05-second frames and then spends one more frame on the command itself. Waits need to last the requested time to finer resolution, so that timing-sensitive tests behave predictably. One example is hold-to-repeat on score buttons after "wait 0.7".

At present, "wait" divides the requested seconds by FrameLength, rounds, and runs Loop.Frame that many times. FrameLength is 0.05 seconds. The command's own frame probably runs as well, so every wait lasts one frame longer than asked. A step of 0.05 is also coarse for tests of press-and-hold repeat. There a 0.7-second hold must land on a predictable number of repeats, for example exactly three increments. I halve FrameLength to 0.025 and subtract one from the frame count, with a comment saying that the command's frame ends the wait. This is simpler than special-casing the last frame inside Loop.

For edge cases: a wait that rounds to zero or one frame now loops zero times, because the count is at most zero and the loop guard is frames > 0. Halving FrameLength also changes the pacing of every other command. Anything else tuned to 0.05 needs a look. Tests should pin down the repeat counts after "wait 0.7" and "wait 40", and that the score clamps at 99.